The loading bar never quite fills during startup. After the scene load it sits one stage behind: once every init stage has reported, the bar still stops short of the end unless some extra progress call happens to arrive. Players see a bar that hangs below full before the game appears. The bar should advance one stage-sized slice per reported stage and be full when the last stage reports. The path used when ads are disabled should start initialization the same way as the ads path.

Today `loadProgress` maps a step to `sceneLoadEnd + (step - 1f) / REST_TOTAL_STEPS * restLoadRange`, and `REST_TOTAL_STEPS` is the number of `InitStageName` values. Step 1 adds nothing past `sceneLoadEnd`, so step N, the last stage, reaches only (N-1)/N of the remaining range. The doc comment admits this: the bar hits 1 only if another `loadProgress` call runs after every stage has reported. That is the off-by-one. I want step k to mean "k stages done", so the formula becomes `(float) step / REST_TOTAL_STEPS`. With the comment's example of 0.7 and 8 stages, step 3 then gives 0.8125 and step 8 gives exactly 1.

I could have kept the formula and added a final extra call. But that keeps the fragile dependence on one more call, and the first stage still shows no visible progress. Fixing the mapping is simpler. Step 0 still resets the bar to zero, and `currentStep++` stays as it is. If something reports more than N steps, the value would go past 1. The slider probably clamps that, but I should check it. The doc comment and the worked example in the inline comment need to match the new math.

In the branch without ads, the callback starts the `initialize` coroutine directly and passes `initAsTestMode` itself. I route it through `startInit` with an empty `AgeGateData`, probably the same entry point the consent path ends in. I need to confirm that `startInit` supplies `initAsTestMode` the same way. A test should check that step 1 lands one slice past `sceneLoadEnd`, that step `REST_TOTAL_STEPS` gives `sceneLoadEnd + restLoadRange`, and that step 0 gives zero.